The 4.06 Relays enum numbers its relays differently from the 4.05. It gives TRICKL, VARIABLE_STIR_FAN_4, IND_LIGHT12 (at LIGHT1 + 11), AIR_HEADER_2 and DRINK_LINE_DN codes of their own, and those codes push every later relay off its number. The 4.06's own tables and the 4.08 and 4.09, which reuse them, refer to relays by the 4.05's numbers. The outcome is wrong relay names and mismatched codes, for example in the 4.08/4.09 Light hot key. The 4.06 names must keep working, but each code has to match the 4.05's again, and the UI must still show the device's own name.

Today the Relays enum in modConsts declares TRICKL just before STIRFAN1, then runs STIRFAN1 through VARIABLE_STIR_FAN_4 with Watering_Fan after it as a separate value. It places IND_LIGHT12 at LIGHT1 + 11 with AIR_HEADER_2 after it, and gives DRINK_LINE_DN its own slot before END_FEED. Each of these extra slots moves every later member up by at least one. The 4.05 layout has COOL1 at 110, LIGHT1 at 148, WATER_LINE1 at 165 and FAIL_SAFE at 178. The 4.06's own tables and cControl_406 refer to relays by those numbers: Sys_Light 148-151, Sys_NippleFlushing at 164 plus the line number, the fans 65-109 in EmergencySetting_PCI, and the groups on the main screen. The 4.08 and 4.09 install these tables too, so a shifted enum attaches the wrong names to real devices.

I can't just delete the extra names. StirFanLevels counts fan modes from TRICKL, and Ralsator's click writes the fan's code less 95, so TRICKL has to equal STIRFAN1. HK_StirFan expects 15 FanModes from STIRFAN1 to VARIABLE_STIR_FAN_4, so those must fill 95-109, and Watering_Fan is the last of them. LightForFeedDays has four masks and HK_Light has NofRelays light relays, so IND_LIGHT12 and AIR_HEADER_2 can share LIGHT4. The timed outputs run from LIGHT1 to END_FEED, so END_FEED can share DRINK_LINE_DN's code. Making these names aliases keeps every user compiling and puts the codes back where the 4.05 has them.

The catch is display. GetRelayLanguageString uses ToString, and when two names share a value, ToString returns only one of them. Which one it picks depends on declaration order under Mono. For each pair I therefore pick the order that makes ToString return the device's own name, the one in the Relay Layout. That name is STIRFAN1 over TRICKL, VARIABLE_STIR_FAN_4 over Watering_Fan, LIGHT4 over both light aliases, and DRINK_LINE_DN over END_FEED. As a result, two pairs have the alias written after the real name and two have it written before, which looks inconsistent. I'll explain in the summary that the order is deliberate, so nobody "tidies" it. The summary's paragraph on relays also needs to describe the new layout.

Other places assumed the old numbering. The 4.08/4.09 HK_Light summary says the 4.06's codes name other relays there, and that note goes. Anything else that computes from IND_LIGHT12 or relies on VARIABLE_STIR_FAN_4 being distinct from Watering_Fan probably needs a look.

EachRelayCodeHasOneName currently fails on any duplicate value. It should leave out the five sharing names (TRICKL, Watering_Fan, IND_LIGHT12, AIR_HEADER_2, END_FEED) and still require one name per code for everything else. It also has to check that ToString over every value in each family's enum never returns one of those five. That second check pins the declaration order against the runtime's choice. A test that pins COOL1 at 110, LIGHT1 at 148 and FAIL_SAFE at 178 would also be worth having.